When players connect to or disconnect from a stream, the streams grid in the configuration tool does not update that stream's client count. The list of connected clients changes, but the clients column keeps showing the old number until something else refreshes it. The per-stream count should follow connects and disconnects live, so an operator can trust the streams view.

In the form, Internal_StreamClientsChanged returns early if the stream is null. Off the GUI thread it re-invokes itself through the form and returns. On the GUI thread it has nothing left to do, and the existing comment says so: the received client count is not shown anywhere. The notification arrives, but the bound Stream objects never change, so the ColumnClients cell stays stale. The fix belongs on the GUI-thread branch. I'll walk _bindingSourceStreamsSortable, find the item whose Guid matches the incoming stream, set its Connections to clients, refresh dataGridViewStreams and stop. I match on Guid rather than the name because I expect that to be the stable identity. A stream that is not in the list is simply left alone.

The live-update test should pin this down. After player 3 connects to "Loading Bay", it should wait until the connected-clients grid has 3 rows and that stream's ColumnClients value is 1. After the forced disconnect through the other admin connection, it should wait for 2 rows and 0. The cell lookup goes through the row's DataBoundItem by stream name. It must be read again on each poll, because the row can move after renames and re-sorts.